The Convert method in this instrument-format reader is hard to follow. Its counters have names that say nothing: a lone `l` holds the setup number and `TheFilIndex` holds the current line number. Every event it raises is wrapped in the same three-line copy-into-a-local-and-null-check pattern. The sibling format readers are being tidied the same way, so this one should read like them. Parsing must stay exactly the same: the same setup names, the same messages, and the same "Error occured in Line:" report on failure.

Right now Convert counts setups in a variable called `l`. It bumps it by one each time an OC-style setup begins, in both branches: when a previous setup is flushed into `FJ.Setups` and when it is the first one. It then builds `setup.Name` as "Setup:" plus that count. `TheFilIndex` is set to i + 1 on each pass of the line loop, so the catch block can report which line failed. Each `Message` raise, and the one `ErrorOccuredInFile` raise, copies the event into a local, checks it for null, and then invokes it. That is three lines of noise per call site.

The fix is a rename plus a simpler way of raising events. I'll rename `l` to `setupCount` and `TheFilIndex` to `lineNumber`. Those names match the other format readers getting the same treatment, which already use `lineNumber` and `setupCount`. For the events I'll use the null-conditional `?.Invoke`. It behaves the same as the copy-to-local form: the delegate is read once, so a subscriber that detaches between the check and the call can't cause a null dereference. The other readers already raise `ErrorOccuredInFile` this way. I considered pulling the duplicated "new setup" block out of the if/else. That would change the control flow, though, and this pass should stay mechanical, so I'll leave the two branches as they are and only shorten their contents.

Every string stays as it is. That includes "New Setup", "F1 (orientation measurement added." with its unbalanced parenthesis, and "Error occured in Line: " with its misspelling. Callers or logs may match on them, so fixing them belongs in a separate change. `setupCount` still starts at 0 and is incremented before the name is built, so the first setup is still "Setup:1". `lineNumber` is still 1-based and still holds the last line reached when an exception is thrown. Before committing I'll search the file for any leftover use of `l` or `TheFilIndex` so no reference is missed.

A test should feed a small file with two setups and check that they come out named "Setup:1" and "Setup:2", and that `Message` fires "New Setup" once per setup. A second test should give a line that makes a field access throw. It should assert that `ErrorOccuredInFile` receives "Error occured in Line: N" with the correct 1-based N, and that the partial setup is still added. Raising events with no subscribers attached must not throw.